The local holding the FahrschulContext in the topic-saving method is still named `ifascontext`, which no longer fits the context type it refers to. Other classes have the same problem with names like `DBEntities`, `bkr` and `contex2`. These should get plain, consistent names so the data-access code reads clearly. Behaviour must not change.

The method that stores a new Thema opens a `DataAccess.FSDaten.FahrschulContext` for the current user and driving school. It adds the topic with its class assignments built from the IDs, clears `Geloescht`, saves and returns true. The variable is called `ifascontext`. That name is unclear to a reader and does not match the FahrschulContext type. I am renaming it to `context`, the plain name for the only context in this method. The `using` block, the Add and the SaveChanges call stay exactly the same.

This is a pure rename. It touches the declaration and the two uses in this method, and nothing else here. The same cleanup applies to the print classes (`DBEntities` becomes `db`, `bkr` becomes `fc`) and to the permissions code (`contex2` becomes `globalContext`). I have to check that none of these new names clashes with an existing local in the same scope. Because behaviour does not change, no new test is needed. A successful build and the existing tests for saving topics are enough.